ModalCoordinator.RunAsync is meant to refuse a second top-level modal while one is already open, and to point callers at IModalContext.PushAsync for nesting. The check is not reliable. Two callers that start a modal at about the same time can both get past it, and then two unrelated modals sit on the stack and compete for focus and keys. The comment on the method already admits this race. The rule should hold even under concurrent calls: exactly one top-level modal at a time, with nesting still allowed through the push path.

Right now RunAsync takes _lock, looks at _stack.Count, throws if the stack is non-empty, and releases the lock. Then it calls RunModalFrameAsync, which builds the frame's channel and later pushes the frame under a second, separate acquisition of _lock. Between the check and the push there is a window, so two top-level callers can both see an empty stack and both push. PushModalAsync goes through the same RunModalFrameAsync on purpose, so that nested frames skip the check.

The fix is to make the check and the push one critical section. I'll add a `nested` flag to RunModalFrameAsync: RunAsync passes false and PushModalAsync passes true. Inside the existing `lock (_lock)` that pushes the frame, a non-nested call that finds `_stack.Count > 0` throws the same InvalidOperationException with the same message. I considered keeping the early check as a fast path, but it would be redundant and would keep two places to keep in sync.

One consequence: RunModalFrameAsync is async, so the exception no longer throws synchronously from RunAsync. It now comes out as a faulted task. Callers that await, like the session picker, won't notice the difference. Still, any caller that wraps only the call, not the await, in try/catch would change behaviour, which probably needs a look. The doc comment should say "fails with" instead of "throws". The throw happens before focus is set and before ShowAsync runs. That matters, because a rejected call must not leave the stack or focus touched. The channel created before the lock is just discarded. Tests should cover three things. First, a second RunAsync while one modal is open yields a faulted task with InvalidOperationException and leaves the stack and focus alone. Second, PushModalAsync still nests. Third, several concurrent RunAsync calls produce exactly one success.